The beam geometry classes still import namespaces they no longer use: relationships, base-value extensions and the Revit DB API wrapper. Now that beams share a common geometry base, these files should carry only the imports they actually need. That keeps dependencies honest and compiler warnings quiet.

This file sits in the LiangGeometries namespace. It pulls in BriraLin.RAC.Core.DB.Component.RelationShips, BriraLin.RAC.Core.Extend.BaseValues and BriraLin.RvtWrapper.Api.RvtDB alongside the imports it really relies on. Those are the MEF composition, geometry calculation, instances, base-value DB access, value types, LiangGeometries core, global values and RvtWrapper Core.DB namespaces. The shared beam base class now handles the attached component and the slab-end solids through GetParent and its own analyzer. So the relationship lookups and API-level wrapper calls that once justified these imports probably no longer live in this file. I still need to confirm that no remaining member resolves a type from those three namespaces.

The fix is just to drop the three stale using directives and leave the others alone. Sibling geometry files for beams, railings and doors/windows get the same cleanup. Nothing changes at runtime. The real check is that the project still builds with no unresolved types and no ambiguous names, for example between the Api and Core wrappers.